Invoices that the AEAT accepted with errors cannot have their VeriFactu record cancelled today. The option stays disabled in the invoices screen, and the service rejects the request, because only invoices marked as sent count. An accepted-with-errors invoice is still registered at the AEAT, so a record sent by mistake should be cancellable for it as well.

In the invoices view model, `PuedeAnularRegistroVerifactu` only becomes true when `EstadoEnvioAEAT == EstadoEnvioAEAT.Enviado` and the invoice isn't `Anulada`. The cancel command repeats that check before showing its confirmation. `VerifactuService.AnularRegistroAsync` enforces the same rule with `!= Enviado`. `AceptadoConErrores` still means the AEAT registered the record, so excluding it is simply too narrow. I'll widen all three checks to accept either state. In the view model I'll use a pattern `is (Enviado or AceptadoConErrores)` / `is not (...)` so the null case from `FacturaSeleccionada?.` still falls into the rejection branch. In the service I'll use two `!=` comparisons. The service check is what actually matters; the UI checks only keep the button and message consistent. The `Anulada` guard stays unchanged, and so does the user-facing message about "ENVIÓ", since it still reads fine.

For the test, after the existing anulación flow I'll set the invoice's state to `AceptadoConErrores`, save, call `AnularRegistroAsync` again, and assert it succeeds, then delete the returned file. Other states, pending or rejected, should probably stay refused.